The test asserting that each `executePowershellCMD` run releases the runspaces it opened is unreliable. It compares two total runspace counts, so other runspaces coming or going can break it. It can also pass while a leak exists. It should check only the runspaces created by the run under test.

The current check calls `executePowershellCMD("@(Get-Runspace).Count", false)` twice and compares the two `statusDescription` values. Each count is taken from inside a run, and it covers every runspace in the process. The result therefore depends on whatever else has opened or closed runspaces in between. The assertion also says only that two counts are equal, never that nothing new survived. The test in another file, `ServerRunspaceOutlivesFailedSessionsAndAnotherUsersRebuild`, has the same weakness with its before/after local count.

Runspace Ids appear to increase monotonically. So I record the current maximum Id through `Setup.Store` before the run. Then I run a trivial command through `executePowershellCMD` and count the runspaces whose Id is greater than that mark, excluding `[runspace]::DefaultRunspace`. That is probably the runspace `Setup.Store` evaluates in, and it is not the method's leak. The test should assert this count is 0, meaning the run left nothing behind.

The sibling test needs the same treatment. Its expectation becomes exactly one new local runspace with no `ConnectionInfo`: the snap-in runspace that stays.